The kitchen scene that we build in code no longer matches what the end of a day and the TV expect. Several things are missing. There are no experience level thresholds. There are no recipes waiting to be unlocked. The canvas has no way to receive clicks. The TV has no sprites, and each TV order icon is only a bare image. Because of this, the end-of-day experience summary and the recipe offer cannot run, and orders on the TV cannot show their state or be clicked. The built scene should supply all of these so that the flows work end to end.

Right now the scene builder fills in Constants with fame thresholds and contest experience, but it gives no experience levels. RecipesManager only gets three known recipes. GUIKitchen gets a Canvas and nothing that can raycast. It also gets a GUIExperienceController window called "ExperienceSummary". The TV gets an empty TVUI.SpritesBase. Its order icon prefab is an inactive plain GameObject under the orders panel, and it carries only an Image.

That no longer fits the code the scene feeds. TVUIOrdersChoice now holds a TVUIOrderIcon prefab. It instantiates that prefab, activates it, calls SetData with the recipe, and routes clicks to the TV's recipe info. A bare GameObject can't fill a field of that type. The icon probably also draws its background, mask, bars and ribbons from tv.Sprites, so an empty sprite set would leave it with nothing to draw. The end of the day now works from Constants.ExperienceLevelsThreshold and an unlock manager. That manager offers locked recipes whose UnlockFame is at or below the player's fame level. It takes at most MaxRecipesCountInUnlockRecipeAtEndDayManager of them and shows its window only when there is at least one. With no locked recipes, the offer can never appear in the built scene.

I will put the new windows in a separate partial file, because this builder is already long. That file holds the experience summary, the unlock manager, the tip and TMP helpers, and a real order icon prefab. I call the windows builder right after the Canvas is set up. I also add a GraphicRaycaster, since the icons' buttons need one. I make the order icon through Engine.CreatePrefab rather than as an inactive child of the orders panel. That keeps the template out of the live hierarchy, and CreateOrder activates each copy anyway. I fill every sprite slot with a named Sprite, including the ribbon set, so no slot stays null. The old GUIExperienceController window goes away, and the new summary replaces it under the same name. KitchenServices is added as KitchenServicesComponent now, so I still need to check the remaining references to the old type.

Some edge cases. The level table starts at level 0 with 0 experience, so a new player always has a level. Level 2, at 300, is the one that unlocks a decoration. The two locked recipes differ from the known ones in their second RecipeAsset argument. That is probably the unlock fame, set to 1, so whether they are offered depends on how fame level 1 lines up with the fame thresholds; this needs a look. There are two locked recipes and the cap is 3, so the offer never has to be cut short here. A player below the fame requirement should see no window at all.

Other things still need a look. GUIKitchen's fields, and any code that read experienceController, must now point at the new summary. The ExperienceType rename from Dish to Dish_Stars has to be followed by everything that records dish experience. DayHistory now records the player's experience level at the start of the day, and whatever fills it in must set it.

Tests should cover several points. Creating an order gives an active icon with its recipe set, and removing or clearing destroys the icon's GameObject. A click on an icon shows that recipe's info on the TV. The recipe offer follows the fame filter and the cap, and it is empty below the required fame. Unlocking moves a recipe from the locked list to the known list. Experience maps to the right level at each threshold boundary, with 100, 300 and 600 each starting a new level.